Unqualified `Point` in the CNC arc code is ambiguous between two types, so the project fails to build. Arc direction detection in tcCNC needs to use the Windows drawing point again, unambiguously, while the generated arcs stay exactly the same.

In tcCNC, the arc branch builds three points from a1, h1 and p3, or from a1, h1 and p2. It passes them to DetermineArcDirection to get `level`, and writes `New Point(...)` without a namespace. The same bare `Point` appears in the drag, mouse-down and detail-form code. The cause is probably another imported namespace that also defines a `Point`, so the compiler can no longer tell which one is meant. Removing that import is not an option, because the 3D code depends on it. The least risky fix is to write `System.Drawing.Point` at each call site so it names the same type as before.

Behavior should not change. The x and y values are converted to the integer coordinates of the drawing point just as they were. If the values are doubles, any rounding stays the same. I still need to check that DetermineArcDirection's signature expects `System.Drawing.Point`. A test should check that the project compiles and that `level` comes out the same for both three-point branches on a known clockwise arc and a known counter-clockwise arc.